The class that represents a loaded, playable map is called Level2. The name says nothing about what it is, and it suggests a second level or a version number. Anyone reading GameSession, the editor tests or the switch-signal tests has to open the class to learn that it is the runtime level built from a map file. I want it renamed to something that says it is the playable level. Behaviour must not change, and every caller and test comment must use the new name so the codebase stays consistent.

Right now Level2 derives from Level and holds a LevelId, a map name, a variables dictionary and a dictionary of added entities. GameSession keeps one as currentLevel. It creates a bare one for the hub session and builds new ones from an id and a name when a level or a reward level loads, falling back to another map if the checksum does not verify and debug mode is off. The tests build Level2 directly too. The switch tests load custom maps through Load, tick them, and save and reload one through the editor's DocumentHost. An editor test compares a Level2's Checksum. The name is just a poor name. Nothing is broken; the problem is readability.

I'm choosing PlayableLevel because it names the role. The base Level also exposes static helpers like ListMaps and GetDisplayName, while this subclass is the instance that actually runs a map: it gets initialized, updated and completed. Merging the class into Level would be a much larger change, and the static/instance split seems deliberate. I also don't want to keep Level2 as an alias or a thin subclass, because that leaves two names for one thing. A plain rename of the class and both constructors, the parameterless one and the one taking (LevelId, string, bool), is enough.

The class moves to a file named after it, so the project file probably needs checking to make sure the new path is included and the old one dropped, if files are listed explicitly. Every reference has to follow. In GameSession that means the currentLevel field and its initializer, the reward-level construction, the normal load and its fallback, and StartHubSession. In the editor tests it is the Checksum comparison.

In the switch tests the changes are broader but still mechanical:
- the Load helper's return type and constructor call;
- Tick's parameter type;
- the casts of GameSession.Instance's currentLevel field read through reflection in the city tests;
- the locals in each test;
- the reload after SaveTo.

The comments matter as well. The class-level comment says signals are wired by Level2.Initialize, and the door test's comment mentions Level2.Complete. Both should name the new class so the explanations stay accurate.

One thing to watch is the reflection in the city tests. They fetch a private field by the string name "currentLevel" and cast the result. The field name isn't changing, only its type, so the string lookup still works, and the cast just needs to use the new type. I should also search for any other place that names Level2 as a string, such as serialization or logging. I don't expect any, but it's worth a quick grep. ResultsPanel takes currentLevel and the previous level; the previous one is typed as Level, so that call shouldn't need touching.

For tests, the existing ones are the right check, since behaviour should be identical. The switch tests cover pads and barriers in the city map, valves, counters behind a NOT gate, gate modes, the signal loop that stops at depth hundred, and door locks with Complete. The editor test checks that a saved map's checksum matches on reload. If these all pass after the rename and the build has no remaining Level2 references, the rename is complete. No new test is needed beyond the compile itself.